Pressing Play in the analysis view runs the playback update loop on a separate thread, which touches the form's controls from off the UI thread and can fail or act erratically. Playback should update the controls safely while the interface stays responsive. Dragging the analysis trackbar with no trial loaded should do nothing instead of failing.

Right now the Play branch disables comboBoxProvas, sets isPlaying, and then starts a new Thread running AtualizaControles. Work that updates WinForms controls has to run on the UI thread, so updating them from a background thread is the likely root of the instability. I want to call AtualizaControles directly on the UI thread and have it be an async loop whose awaits give control back to the message pump, so the form does not freeze. That seems simpler than sprinkling Invoke calls through the loop. It means AtualizaControles probably has to become an async void method that awaits a delay between updates. I still need to confirm that, and that it stops when isPlaying goes false in PauseAnalise.

Separately, TrackBarAnalise1_TrackBarDragged resets ultimoIndex and works from provaAtual. If the user drags before selecting a trial, provaAtual is null and this probably throws, so the handler should return early in that case. A test should check that dragging with no trial loaded is harmless. It should also check that play then pause leaves the controls updated without cross-thread exceptions.